On the team stats screen, tapping the clear (X) button in the search box after typing a term, but before running the search, starts a full reload: the loading spinner runs and the list is re-queried. It should just empty the box and leave the list already shown, with nothing disabled.

Today the clear widget's command acts whenever e_Search.Text is non-empty. It blanks SearchTerm and the entry text, starts ai_Loading, sets b_QueryRunning and resets i_CurrentPageIndex to 0. That reset only makes sense when a search has actually filtered the list. If the user has only typed, the list on screen is still the full one, so re-querying is wasted and the screen sits in a loading state. I'll gate the reset path on b_CanResetSearch, meaning a search has been run. Otherwise I'll only set e_Search.Text to empty. A null Text also falls into that branch, which is harmless.

The comment says setting the text raises TextChanged and that its handler does part of the reset work. So I still need to check that handler doesn't itself start a query when it fires from the plain clear. I also need to confirm where b_CanResetSearch is set when a search runs and cleared after a reset. The test should type "reed", tap the X, and assert three things: the entry is empty, nothing is disabled, and scrolling shows 55 rows. It should then confirm that a real search still narrows the list to one row.